Clean up the history classes so they build without warnings. Catch blocks bind exceptions they never use and copy the message into throwaway `dummy` locals. A local variable name is also misspelled. The behaviour should stay exactly the same, with noisy, misleading code removed.

In the `clsAdoHistorySv` constructor, the `clsDBAccess` instance has the garbled local name `clsdbccs`, and I'll rename it to `clsdbaccess`. Several catch blocks take `Exception e` or `Exception ex` only to assign `e.Message` to a `dummy` string that nothing reads. That is just there to quiet the unused-variable warning, and it suggests the message matters when it doesn't. Writing the catch as a bare `catch (Exception)` drops the binding and the dummy together. Each block keeps what it does today: it returns false, or it rolls back the transaction when `mCommand.Transaction` is non-null, closes `m_sqlCon`, and then returns false.

I'm not adding logging or rethrowing, because that would change behaviour and this is meant to be a tidy-up only. In the other history file, the swallowing catches become empty, so I'll put a `// 処理なし` comment there to show the silence is deliberate. No new test is needed. Existing tests should still pass, and the build should show the warnings gone.